The ground-floor detail builders in the AecDtlUK class are full of explicit (double) casts on values that are already double. Examples are point-array elements, floorLength, innerThick, and sums of plain double locals. Sibling code across the project does the same with database and palette lookups. The casts add noise to long, dense geometry expressions for the dpc line, floor insertion and stepped hardcore outline, which makes them hard to read and review. I want these expressions cleaned up so the arithmetic reads plainly. The geometry each detail draws must stay exactly the same.

Right now the floor-detail routines build their points by cloning a double[] and then adjusting single elements. That covers the dpc end point, the floor and hardcore insertion points, the outer hardcore point, the three inner hardcore points and the top point. Nearly every element access is wrapped in a (double) cast, as in (double)outerHardcorePnt[0] or (double)point[1]. So are scalars that are plainly declared double, such as floorLength and innerThick. The hardcore y-coordinate is even computed as (double)(mortarThick + slabThick - dpcHeight - dtof), a cast on a sum of doubles. None of these casts does anything. The arrays are typed double[], and the Clone results are cast back to double[] already, so indexing yields a double.

The cost is readability. Take the midpoint formulas for innerHardcorePnt2 and innerHardcorePnt, and the bounds checks before the hardcore fill. Each carries two or three redundant casts, and the actual relation is hard to see. An example is floorLength - outerHardcorePnt[0] + innerThick > 0 in the first variant against floorLength - outerHardcorePnt[0] > 0 in variant B. The comments already explain the geometry carefully, and the code should be as easy to check against them. This pattern probably predates strong typing of these values, or was copied from code that handled object-typed arrays.

I'll take the casts out and change nothing else. I considered going further: folding the repeated "a + (b - a) * 0.5" into a midpoint helper, or writing x = x + d as x += d. The code invites both. But either one changes the shape of the code along with the noise, and I want this to be a pure no-behaviour-change cleanup that a reviewer can verify mechanically. I'll keep the Clone() as double[] and (double[])Clone() casts. Those are needed because Clone returns object. The parentheses that remain after a cast is dropped, such as (mortarThick + slabThick - dpcHeight - dtof), are harmless, and I'll leave them.

The main edge case is whether any removed cast was doing real work. That would happen if an operand were an int or object, where dropping the cast changes integer division or fails to compile. Every operand here is a double local or a double[] element, and the only division, -Math.PI / 2.0, has no cast removed from it; the rest only multiplies by 0.5. So the floating-point results are identical, evaluation order included. The comparisons keep their exact form, > 0 in both branches, so which hardcore blocks get inserted doesn't change. The CreateHardcore width arguments compute the same values.

Other routines in the same partial class read values through DtlApp.Database.GetFieldValueDoubleUnitDep and DtlApp.Palette.GetPropertyValueDoubleUnitDep. They also cast the results to double: joint, height, block_thick, cavity, insul, stud_thick and stud. Those casts go too, and that only compiles cleanly if those methods really return double. I'll check their signatures before removing the casts. The remaining block and stud wall routines should get the same sweep so the class ends up consistent.

For verification, the useful test is a geometry comparison. Generate each ground-floor variant with fixed inputs, for example mortar 10, slab 100, dpc 150, dtof 600 as in the comment. Then assert the coordinates of the dpc line, the floor insertion point, the five hardcore outline lines and the hardcore fill insertion point and size. Run it once before and once after the cleanup. I'd also cover a case where the hardcore width goes negative, and one where the remaining floor length is zero or less, so the fill block is skipped. That pins down that both conditional branches still behave exactly as before.